The control resizes its own Height while painting text, even when auto-sizing is turned off. This overrides any height the user or designer sets. The height should only change automatically when auto-sizing is enabled. A fixed-size control should keep the size it was given.

In the paint handler, the text is drawn into a rectangle from yCurrent to bottom. In the other branch, Height is adjusted by -bottom + yCurrent + yDiff. That happens when autoSizeMode is GrowOnly and the content overflows (bottom - yCurrent - yDiff < 0), or whenever the mode is GrowAndShrink. Nothing in that condition checks the autoSize field. So the resize mode is honoured even when the control is not meant to auto-size. A fixed-height control can therefore grow or shrink when it is painted.

The smallest fix is to require autoSize before the existing mode test. I wrap the whole GrowOnly/GrowAndShrink expression in parentheses so the && binds over both alternatives, not just the first. The drawing branch above stays as it is. A test should set autoSize false with either mode and check that Height is unchanged after painting. It should also confirm that with autoSize true, GrowOnly grows only on overflow and GrowAndShrink still adjusts in both directions. I should probably also check whether the AutoSize property setter triggers a repaint when it is toggled.